When a game with only one empire ends, the end-game window's podium has no other empires to place and so no artwork to animate. Nothing in the in-game UI tests covers this case. If the podium waits on an animation that never starts, Next would leave the player stuck on the podium with no way to reach the avatar presentation. I want a regression test for the single-empire ending: pressing Next must still hide the podium and move the window on to the avatar presentation.

The in-game UI tests drive screens through `Screens.Enter` and set presentation data on the snapshots. They read private state such as `currentPanel` through `Screens.Field` and wait for conditions with `GameFixture.RunUntil`. Nothing covers the end-game flow for a single empire. The podium's hide is the step I suspect: with one empire there is probably nothing to animate, so if the hide only finishes when an animation completes, the panel could hang. This change only adds a test. I am not touching the window code here.

The setup has to be enough for the end-game window to open and reach the podium. I start a game with `Screens.NewGame(1)`. The end-game data has status GameOver and the same starting and ending era index, 1. It has one fame entry, a ranking of just index 0, and a civilization info with two era summaries, the one at index 1 naming the empire's current faction. The statistics snapshot needs per-empire arrays of length one, with rank 0. The single empire is marked TechnoVictory before the game snapshot data is set again. Arrays of the wrong length here would probably fail for reasons unrelated to the podium, so they all match the one empire.

The test first waits, with a limit of 10, for the window to be shown with `currentPanel` at Podium. Then it clicks the private `nextPanelButton`. I reach it through `Screens.Field` because there is no public way to press it, and this matches how the other tests work. After the click I set the game snapshot data once more. This probably gives the window a refresh tick to finish its transition. Then I wait for AvatarPresentation, also with a limit of 10. The failure message "the podium never ended its hide" names the likely cause directly.

Reaching the next panel is not quite enough on its own. The test also checks that the podium's `UITransform.VisibleSelf` is false. This pins down that the hide really completed and did not leave the podium on screen under the avatar presentation.